The tray part of the configuration app should keep drawing its icon, its Open and Exit menu labels and its tooltip from the app's own localized resources, and language switching should keep reloading those same strings. With the wider restructuring landing in the project at the same time, the bare name Resources in this file probably no longer points clearly at the app's resources. The tray must keep building and keep showing the right translated text.

Today the tray code says simply Resources. It builds the context menu from Resources.TrayRunner_Open_Menu and Resources.TrayRunner_Exit_Menu, the NotifyIcon from Resources.TrayIcon and Resources.TrayRunner_Tooltip_Description, and at startup it calls Resources.ResourceManager.ReleaseAllResources() and then sets Resources.Culture from _userPreferences.CurrentLanguage. That bare name only works because of how lookup resolves from the Garrolor.NotificationCenter.Config namespace. The code joining the project in this restructuring probably brings another Resources into reach. If so, each reference either becomes ambiguous or quietly binds to the wrong class, and that still needs a check.

I'll write each reference as Config.Properties.Resources. Inside namespace Garrolor.NotificationCenter.Config, Config resolves to that same namespace, so this names the generated Resources class in the Properties namespace directly and leaves no room for a mix-up. A using alias would also work, but it hides the choice at the top of the file. Writing out the full global path at each use would be longer for no gain. What matters most is that the culture reset and the string lookups use the same class. If ReleaseAllResources or the Culture assignment went to a different resource set than the menu and tooltip read from, switching language would silently leave the tray in the old language. Other files that use bare Resources probably need the same look. A test should confirm that the project builds, and that after changing CurrentLanguage the tray menu and tooltip come up in the chosen culture.